The test project has grown its own copies of the same setup code. Several test classes each build customers, suppliers, items, purchases and sales in slightly different ways. Some tests also drive a whole save screen only to get a row into the database before checking something unrelated. This makes the suite noisy and easy to let drift apart. I want one consistent way to seed those rows for every test. Each test should set up its data directly and check only the behaviour its name promises. Assertions and tests that don't earn their keep should go.

Right now the account-screen tests create their data in two ways. Some go through the view models: a TradersViewModel saving a customer, a BrokerageViewModel saving a broker, and a DiscountViewModel saving a coupon. Others build a Heads by hand with head, name, Group_Id, ob and obtype and insert it. The report tests carry private AddItem, AddPurchase and AddSale helpers. The stock tests carry their own AddItem, AddPurchase and AddSale with different signatures. The sales tests have an internal NewCustomer. Every class re-invents the same fixtures.

The cost shows in tests like ExpiredCouponIsRefusedAtTheSale and the broker-in-use test. Their real subject is ApplayCoupon refusing an expired code, or IsTraderExistInInvoice counting a bill. Yet they first run onLoad and Save on a screen, so they can break for reasons unrelated to their names. I plan to insert the Brokerage and the Discount_Coupon straight through the connection and then ask the view model the one question the test is about. I will keep the comment that valid_from and valid_to are the columns the coupon screen's dates write, because that is why the test sets them.

For parties I want a single AddParty(name, supplier) on the shared base. It defaults to a trade debtor with obtype "DB". When supplier is true it becomes a trade creditor with "CR", which is what PartyWithABillIsReportedAsInUse needs for "Acme". Item, purchase and sale helpers should live there too, so ReportTests and StockAndLedgerTests stop carrying private copies. I considered keeping NewCustomer, which already existed on the sales side. But it only covers debtors, and its billwise and ob parameters are probably not needed once callers just want a named party. The sales tests switch to AddParty. One thing to carry over: the report version of AddItem clears Utility.Instance.ItemsColl after inserting. The shared helper should probably keep doing that, or a cached item list could hide newly added items in later tests.

The two AddSale shapes conflict. The stock version took a type and wrote only a Sales_invoice line. The report version takes qty and net amount and also writes a Sales_header. I will keep the report shape. The stock-by-batch test then calls it as a plain sale of 3 at 60 and still expects 5 left in batch "B1" after a purchase of 10 and a return of 2. It can no longer add a sales return of type "C" that way. So I will drop that tail, which also used SQL_Stock_by_QTY, and rename the test to PurchasePurchaseReturnAndSale so the name matches what it checks.

Some tests and assertions go. CustomerIsSavedUnderItsNameAndListedAmongCustomers and CouponOnAnItemIsSavedWithItsLink exist only to exercise screen saves. RunningBalanceTurnsFromCreditToDebit tests GetRunningBalance in isolation. The amount check in the due-bills test and the net_amount check in the cash-sale test restate setup rather than outcome. Whether save-screen behaviour and GetRunningBalance keep coverage elsewhere still needs a look before I remove them. The tax report test gets a name describing that it adds a bill's lines under its bill type. ReportTests no longer needs System.Threading usings.

What the remaining tests must pin down stays the same. A supplier with one purchase bill reports one purchase in use. A broker on one sales bill reports one sale. An expired coupon is refused at the sale. Batch stock after purchase, purchase return and sale is 5. Due bills show a balance of 70 and 30 paid after the receipt. The ledger ends at 70 DB.